Across the BLL classes, calls into the data-access adapter (FetchTypedList, FetchEntityCollection, DeleteEntitiesDirectly) wrap arguments in explicit casts such as (IRelationPredicateBucket) and (ISortExpression). The casts add noise to a lot of near-identical methods and get in the way of reading and maintaining them. Clean these calls up so they pass their arguments directly, with no change in behaviour.

In this file, several methods each build a DataTable by calling adapter.FetchTypedList with fields from col.EntityFactoryToUse.CreateFields(), the table dt, relationBucket, iTop, sorter and false. relationBucket is cast to IRelationPredicateBucket and sorter to ISortExpression. I expect the locals are already declared as types that implement those interfaces, probably RelationPredicateBucket and SortExpression. If so, the compiler converts them implicitly and the casts are redundant. Dropping them removes clutter without changing which overload is chosen or what happens at runtime. I still need to confirm each declaration, though. If a variable were typed as object, or as some wider base type, removing its cast would not compile or could bind to a different overload. I also need to check that no call has an overload whose choice depends on the cast.

The same pattern repeats in the sibling BLL files, so I'll clean them up together for consistency. That covers the FetchEntityCollection calls that cast to IEntityCollection2 or ISortExpression, and the DeleteEntitiesDirectly calls that cast filter to IRelationPredicateBucket. I'm not refactoring the repeated method bodies or switching to another query API, since that would reach well beyond tidying. A clean build is the main check. A test should confirm that each affected query returns the same rows, in the same order, under the same top limit, and that the deletes remove the same number of entities as before.